Clicking the set-wallpaper button with no picture open, or when the wallpaper file can't be written, currently throws and can crash the viewer. It should do nothing when there is no picture, and show the write error without changing the desktop wallpaper.

Right now setWallpaperbutton_Click calls bitmap.Save to c:\wallpaper.bmp without any checks. It then calls SystemParametersInfo with SPI_SETDESKWALLPAPER, using SPIF_UPDATEINIFILE + SPIF_SENDWININICHANGE. If no image is loaded, bitmap is null and Save throws a NullReferenceException. If the save fails, for example because of a bad path or permissions, the exception escapes the click handler. I'll return early when bitmap is null. I'll wrap only the Save in a try/catch, show ex.Message in a MessageBox, and return, so SystemParametersInfo never points the wallpaper at a stale or missing file. Catching around the whole method would also swallow problems from SystemParametersInfo, and I want the message to be about the write specifically.

The test should cover three cases. First, a form with no picture: clicking must not throw. Second, a picture but a folder sitting where the bitmap would be saved: a dialog other than the form appears and no wallpaper record is written. Third, the same setup after the folder is removed: the saved file is a 70×50 BMP and the record holds its path. Because this test changes the current directory, restoring it belongs in the shared teardown rather than a per-test finally block.